Several local variables in LevelStartWindow have vague or misleading names. A loop variable called gameObject shadows the inherited MonoBehaviour property of the same name. Every window returned from the windows controller is called wind, whether it is the auth window or the info window. The VK invite branch creates two throwaway locals just to show one window. These names make the code harder to read and easier to misuse. They should be descriptive, with no change in behaviour.

In the branch where swork.NeverLoginedBefore() is false, the loop over RewardGroup names each element gameObject. Inside the loop, that name hides the component's own gameObject property, so a later edit could easily act on the wrong object. I'll call it rewardSymbol, which matches what the group holds.

In the login path there are two variables both called wind. When internet is reachable, wind is the AuthWindow. It gets Init with OnLoginWindowClosed and OnLoginDialogueClosed, and then OnSocialNetworkButtonPressed(targetType). When there is no internet, wind is the InfoWindow showing the NoInternet header and message. Each is legal because it sits in its own block, but the same name for two different types hurts readability. I'll rename them authWindow and infoWindow. The as-casts, the Init arguments, the loginReason assignment and the call order all stay as they are. I'm not adding null checks here. That would change behaviour, and this is only meant as a rename.

In the VK branch, where GetCurrentType() returns VK, the locals app and window add nothing. I'll collapse them into one chained call that shows WindowType.VkInvite. That is the same sequence of calls. LooseWindow has the same wind pattern for BuyLivesWindow, so I'm renaming that to buyLivesWindow at the same time to keep things consistent. No test is needed beyond checking that the project compiles and that the start, login and invite flows behave as before.